The "you" logo source key is typed as a bare string literal in several views, including company setup and company style. If one copy is mistyped or changes, the user's own logo silently stops matching. Every view should use one shared key so the user's logo is handled consistently everywhere.

Today OnYourLogoChanged in CompanySetupView checks whether YourLogo.Current is set. It checks whether _draft.Style.ExtraLogos already holds an entry whose Source equals the literal "you", then adds or removes that entry to match. CompanyStyleView builds its logo dropdown with the same literal as the option value. Workgroup logos already get their keys from DocumentLogos.ForWorkgroup. So the user's logo is the odd one out, and a drift between the two literals would break the link between setup and style with no error. I'll put a YourLogo constant on DocumentLogos next to ForWorkgroup and use it in both views. Other places that compare against "you", such as logo resolution or rendering, probably need the same treatment and still need a look.

While I'm in this method, I'll rename `have` and `there` to hasYourLogo and showsYourLogo so the conditions read clearly. The behaviour stays the same: add when the user has a logo and it isn't shown, remove every matching entry when the logo is gone, and otherwise do nothing. A test should pin down three cases. Setting a logo adds exactly one entry keyed by the constant. Clearing it removes all such entries. Toggling it twice doesn't create duplicates.